When a property on a solid or a container is given an integer value of 0, the CPI export drops it without any warning. A count of zero holes or zero floors is real data, but it never reaches the propertySection of the written file. Only non-zero longs are exported today. Integer properties that are explicitly set to 0 should be written as xs:long with the value 0, for objects and for containers alike. Properties whose integer slot is never set should still be left out as they are now.

C3DSolidProperties keeps a value in one of three slots. ValueDouble uses NaN to mean "unset", but ValueLong is a plain long that defaults to 0, so 0 has to serve as the "unset" marker. Both writers pick the XML type with the same chain of checks. The object writer works from c3dprop and the container writer from item. Text is used when ValueDouble is NaN. A double is used only when ValueLong is 0. A long is used only when ValueLong is not 0. So a property whose ValueLong was deliberately set to 0, with no text and no double, matches no branch and is dropped. The container writer's comment even says this outright.

NaN already solves the same problem for doubles, but there is no in-band long value I can safely reserve. So I am making ValueLong a long? that defaults to null, and the checks become null tests. In the long branch, the formatting has to read .Value before calling ToString with InvariantCulture. Both writers need the same change so that objects and containers agree. I also need to update the class summary and the container comment so they describe null, not 0, as unset. Any other code that reads ValueLong probably needs a look for the nullable type, since comparisons against 0 would still compile but would no longer mean "unset".

In the test, I add ValueLong = 0 to the solid as "holes" and to the sub-container as "floors". The expected property list should then include "2:holes:xs:long:0:" and "3:floors:xs:long:0:", each in its existing position. The other entries should stay exactly as they are, including the non-zero "count" of 7.